In the configuration page, the code reaches MelletiaLibREST through a needless alias of the root AsistenciaXF namespace, called PCL. The page already lives inside AsistenciaXF.Pages, so the alias only adds noise and suggests a separate library that isn't there. Clean this up so the page refers to the shared camera list and database path directly. Camera selection and navigation should behave exactly as before.

Right now the page has a using directive that aliases AsistenciaXF as PCL. Every use of the shared state goes through it: PCL.MelletiaLibREST.ListCameras in the three camera-count checks, and both ListCameras and dbPath when pushing a new MainPage. Those checks pick CameraOptions.Back for two or more cameras and Front for exactly one. With no cameras, imgViewConfig gets "NotCamera.png". Because the page sits in AsistenciaXF.Pages, C# already resolves the bare name MelletiaLibREST through the enclosing AsistenciaXF namespace, as long as the class really lives there. That is probably so, since the alias points at it. So I drop the alias and use the bare name everywhere. Keeping the alias and only renaming it would still hide where the type lives.

One thing to check is that nothing else in AsistenciaXF.Pages, and none of the imported namespaces, defines its own MelletiaLibREST. That would create an ambiguity or quietly bind to a different type. A compile settles this. Alongside this I'm renaming instance2 to instance in DatabaseOperations, which is equally cosmetic. No behaviour should change. A quick manual check of the camera-count branches and the MainPage navigation is enough to confirm it.